Across the PayM UI tests, every "delete a bill opened from its list" step repeats the same five lines. Each one opens the list filtered by bill number, deletes inside the bill, closes the list, and checks for the "删除成功" and "单据列表已经发生变化" messages. Collapse this into one shared step that each test calls in a single line, so the behaviour and the checks stay consistent and are easier to maintain.

In the pay-slip and day-pay tests, each test ends by opening its list with Bills.Fun_Open and a filter " and 单据号='…'". It then calls Bills.Sub_DeleteInBill with false, closes the list form, and asserts two UI messages: the delete succeeded, and the list notices it has changed. The same block appears in other test files for OtherBal, EmpInitChange, ProcPriceRequest, WorkTimes, OutApply, OverApply and ErrWorkTimesSend bills. The only things that vary are the list name, the status string ("" in most cases, "列表" for OutApply), the bill form name and the bill number.

I'll add a helper on Bills that takes exactly those four values and runs the same sequence with the same assertions. Every call site then becomes one line. The status has to stay a parameter, because OutApply passes "列表" while the rest pass "". I keep the hard-coded false to Sub_DeleteInBill, since every call site uses it. The helper should be checked by running the existing tests, which already cover it. They should still see both messages after the list closes, including the refresh prompt that appears only after the bill closes.